The slide-transition and background code in the show display is hard to read. Locals carry names like _lyricsOverlay, _bg, _r, oil and viewBackups that do not match the prefix style used elsewhere, such as bHighPerfFade and sBackgroundImage, or that say nothing about what they hold. One check compares the fade mode against a bare 0 instead of its named value. A boolean is tested with "== false". Please tidy these spots so the code reads consistently and is easier to maintain. Runtime behaviour must stay exactly as it is now.

This is a readability pass, and nothing should change at runtime. The slide-change path decides whether modes 8 or 9 are active, which means a lyrics overlay, and keeps that in a local called _lyricsOverlay. The leading underscore reads like a field and not a local. The rest of the project uses type prefixes such as b for booleans, so I'll rename it bLyricsOverlay. In the same block the non-fade transition branch tests "myFade != 0". myFade is a Module1.PicFadeMode, so the named Module1.PicFadeMode.None says what is meant. I'm assuming None is the zero member. I need to confirm that in the enum declaration before I swap it in; otherwise the condition would change.

Where the dissolve is stopped, StopDissolve returns the composite image it held, and the code stores it in viewBackups. That name has nothing to do with what the value is. imgDissolve fits better. The logic after it stays the same. The image is parked in imgOldTransition if that slot is empty, and otherwise disposed. It is never touched if it is the same object as modPictures.newImage.

ReleaseSlideImages loops with a variable named oil. That is unclear, and because it looks like a word it is easy to misread. imgOld describes it. The reference checks against picBoxD.Image, picBoxD.BackgroundImage, modPictures.oldImage and modPictures.newImage stay in the same order, and so does the rule that only an image matching none of them is disposed. In the background refresh, _bg becomes bmpBackground, matching its Bitmap type. It is passed either to picBackground.DissolveToImage with 800 or to SetBackgroundNow, exactly as before. I won't touch the long condition that mixes && and ||. Its comment already explains the precedence, and adding parentheses risks changing how it reads for no gain.

In the rule loop, _r becomes ruleNext. It names the rule chosen from _RuleList: the single entry when Count is 1, otherwise NextRule. The switch on LoadSlideSource keeps its cases. Loaded and Unavailable both return after calling LoadQUAMENOImage. The Missing and Failed results fall through to DropSlide. "first == false" becomes "!first", which gives the same result for a bool. In the clip-duration branch the temporary TimeSpan ts only forwarded ClipDuration().TotalSeconds, so I'll assign that expression directly. ClipDuration is still called exactly once, so there is no side-effect difference.

An alternative would be renaming more broadly, including members like LoadQUAMENOImage or Module1._RuleList. Those are probably referenced from other files and would widen the change, so I'll restrict this to method-local names. None of the new names collides with another local or field in these scopes; the compiler would catch that anyway, and shadowing a field with the same name would be a quiet hazard worth a glance.

Since behaviour should be identical, the tests are regression checks. In lyrics modes 8 and 9 the slide must still swap with no transition. The Fade mode must still dissolve over 700. A non-None, non-Fade mode must still take the manual transition path, and None must not, which is the case that confirms the enum value. A composite from StopDissolve must be kept when imgOldTransition is empty and disposed when it is already set. A single-rule show must not reload on a non-first tick.